The main window tests, like the parts, codes and print tests, each repeat the same setup by hand. Each makes its own temp folder, sets the install path, sets the language and refreshes the screen messages, and each reads private form fields through its own reflection calls. The setup has drifted between files and is tedious to maintain. The main window tests should use the same shared setup and field access as the other test classes, and they should keep testing exactly what they test today.

Today MainWindowTests builds its temp folder path inline with Path.GetTempPath and a GUID and creates it in the constructor. It also sets clsOption.sInstallPath from clsTools.GetAppPath, sets LangCode to Japanese and calls clsMessage.SetScreenDisp. The Grid property and the toolbar lookup in the open-file test each call typeof(frmMain).GetField with non-public instance flags. Other test classes are moving to a shared TestSupport/DialogDriver pair: DialogDriver.Field<T> looks up a field on the object's runtime type with instance, non-public and public flags, and TestSupport provides NewTempDir and a parts setup. So I want this class on the same helpers rather than on its own copy.

I replace the field initializer with TestSupport.NewTempDir("ns_main_"), which should create the folder, so the constructor no longer needs Directory.CreateDirectory. The constructor then makes one call, TestSupport.SetLanguage(enLangCode.Japanese). Before relying on it, I still need to confirm that SetLanguage also sets the install path and calls SetScreenDisp. If it doesn't, the Japanese message lookups would break. Field<T> uses main.GetType() rather than typeof(frmMain). That is the same type here, and it also searches public fields, which is harmless. Dispose still deletes dir. The existing assertions stay unchanged: the grid cell text, f_Save being enabled and the recent-file key. They pin down that the behaviour is unchanged.